Setting a consignment on-hand quantity for an item in a warehouse gets logged in the audit trail under an action name that does not match the naming used for the other warehouse on-hand actions. That makes audit reports and filters inconsistent. Consignment quantity changes should be recorded under the consistently named action.

In this method, IsConsignment picks the SQL statement. When it is true, ConsOHQty is updated; otherwise OnHandQty is updated. In both cases DateOHUpdated is stamped, and the row is matched by PartNumber and WareHouse. The same flag also picks the audit action. Non-consignment writes log InvSetWHOnHandQty, and consignment writes log InvSetWHConsOnHQty. That name breaks the pattern; the consistent form is the base action with a Cons suffix, InvSetWHOnHandQtyCons. So I switch the consignment branch to that member. The SQL and the non-consignment branch stay as they are.

The enum in AuditTrail.ActionType probably needs the member renamed, or the new one added. If its values are stored as integers, the underlying value should stay the same so existing audit rows still resolve. Other places that reference InvSetWHConsOnHQty, such as report filters or lookup tables, need a search and update too. A test should confirm that a consignment update records InvSetWHOnHandQtyCons and a normal update still records InvSetWHOnHandQty.